The item physics code is full of casts that do nothing: a float time value cast to float, and Vector3 arithmetic results cast back to Vector3. This noise makes the gravity and collision-response lines harder to read and review. It also hides the few casts that do matter, which are mixed in among them. Please clean these redundant casts out of the item movement and collision code, and the matching spots elsewhere in the library. Behaviour must stay exactly the same, including what gets written to network packets.

In the item update, the gravity step subtracts 9.82f times elapsedTimeSeconds, and that value is wrapped in a (float) cast. The way it is used elsewhere suggests elapsedTimeSeconds is already a float, since it multiplies Vector3 values directly, so I should confirm its declared type before dropping the cast. The collision code does moveVector times a float, or vector times collResult.distance, and then casts the result to Vector3. Vector3 times float already yields Vector3, so that cast does nothing either. The same pattern shows up in CheckCollision and in the later moving-item case that sets itemHit to 3.

I am only removing casts that cannot change meaning. I am leaving the (float) wrappers around the airFriction products alone for now. Whether they are redundant depends on airFriction's type. If it is a double, that cast is a real narrowing, so I will not touch it without checking. The companion edits follow the same rule. In the bullet code, (short)(int) on an enum becomes a single (short), which gives the same value. (int)0 literals become plain 0. The gameTimeCounter write needs care, because dropping (float) changes which packetWriter.Write overload gets picked. I must confirm gameTimeCounter is a float, or the wire format would change.

No logic changes, so the check is that the build compiles with no new warnings. Existing behaviour should also match: falling items should land at the same positions, with collResult.distance minus 0.005f still leaving the small gap before the hit surface. A packet round-trip test for the world update and bullet lists should confirm that the byte layout is unchanged.